Several local variables in the SimpleDraw effects have misleading names. One example is `complex` for the value read from the 品質 (quality) property. These names make the drawing code hard to read and easy to misuse. They should be renamed to describe what they hold, with no change in behaviour.

In this effect, the value read from the SelectableProperty named 品質 is stored in a local called `complex`. It is later used as the index into compQualityNameList, and the result sets imageG.CompositingQuality. The exception is the "Invalid" entry, which keeps the default because Invalid cannot be assigned to a Graphics. Nothing about that value is "complex", so I'm renaming it `quality` to match the property it comes from.

This is a pure rename, so both uses inside the CompositingQuality block have to follow. The "Invalid" check and the Enum.Parse call stay exactly as they are. I'm doing the same cleanup in the sibling effects, for example the 不透明度 value, which is opacity, not transparency. Since behaviour must not change, there is no new test to write. The existing output should render identically, and the build must succeed with no leftover references to the old name.